When a club has no coach (its coach has retired and no free one could be hired), the user's played match against that club cannot be set up, so the match never gets a result recorded. Opponents without a coach should still take the field, and the game should play and save these matches, so a career doesn't break on that fixture.

The team side of a played match builds its coach unconditionally from the coach object it is given, by calling new CoachMatchJoue(_coach, this) and then InitEnervement on it. For a club with no coach, that object is probably null, so setting up the match fails before anything can be played. This is probably why the user's fixture against such a club ends up with no row in DYN_resultat. The simulated match already copes with this case by using an assistant coach with average values. I'd rather match that behaviour inside the played-match layer than force a coach onto every club or skip the match. So I'll add a constructor on CoachMatchJoue that takes only the parent team. It passes fixed average stats ("Entraineur Adjoint", born 1980) to the base class and calls Initialiser, and the team side picks it whenever _coach is null. InitEnervement then runs on either kind of coach.

The test should rebuild the real scenario. It takes the default base and retires the coaches with ids 1 and 3 so that club 3 has no one free to hire. It then starts a career and plays day by day until 4 August 2016. Finally it checks that there is at least one match between clubs 1 and 3 dated before today, and that every such match has a result.